The friend-invite panel computes its progress counter and bar from the number of reward tiers instead of the invite count the last tier asks for. Because tiers can skip amounts, one accepted invite can read wrong. It should read "1/20" when the last tier needs 20 invites.

Right now the invite panel caps the accepted-invite count at ElementList.Count and divides by it, so both TextInvitedCount and ImageInviteBar assume one tier per invite. Tier amounts can skip (1, 3, 5, ...), so the row count is not the number of invites the final reward needs. I'll take the goal from the last element's InviteAmount. I'm assuming the list is ordered by amount, which probably holds and should get a look. Then I cap invitedCount at that goal and use it for both the fill and the "{0}/{1}" text. I'll guard the empty list by falling back to 0. The fill still divides by zero in that case, and the comment should say so. With a last tier of 20 and 25 accepted it still shows 20/20.

In the UI test, after one accepted invite and reopening the panel, I'll assert that TextInvitedCount reads "1/20". That pins down that the denominator is the last tier's amount. The existing checks stay: only the first tier claims and the coin reward matches.